Placing a seal by keyword does not find the keyword. SetKeyword stores the search text, but the render listener never records where that text appears on the page, so no keyword position comes out of the search. Because the keyword state is static and shared, a leftover result from an earlier search can also leak into the next one. Setting a keyword should start a fresh search and yield the keyword's baseline start position.

Today the listener's text-rendering handler returns early on blank or tab text and otherwise only reads colour and the other fragment details. It never compares the fragment with strKeyword. The static x, y, tempX, tempY, bFind and patrPos fields exist, but nothing in this path sets them from a match. I am adding the check right after the blank-text guard. It runs only when a keyword is set and nothing has been found yet. Match returns 0 for a whole match inside the fragment, 1 for a match that begins here and goes on into later fragments, and 2 for a match that ends in this fragment. On a beginning (1, with bStart), I hold the baseline X/Y in tempX/tempY. On an ending (2), I take the baseline X plus GetSpace as the start. On 0 or 2, I commit tempX/tempY to x/y and set bFind.

Since the state is static, SetKeyword has to reset bFind and patrPos. Otherwise a second keyword, or a second document, would keep the first result or a partial match. I am also updating the comment on the static keyword fields, which says the state persists. A test should cover three cases: a keyword inside one fragment, a keyword split across fragments, and a second SetKeyword that finds a new position.